The number-spinner control myFigures is hard to read and maintain. Its own nested enums are written in full with the class name everywhere they are used. Its paint, mouse and colour code is cluttered with explicit numeric and brush casts that the compiler would apply anyway. The result is long lines that hide the actual geometry and make the arrow maths hard to review. I'd like the file tidied so the intent is readable. Drawing, hit-testing, the GradientDegree range check and the gradient colour must all behave exactly as they do now.

Today the control qualifies its own nested types as myFigures.Direction, myFigures.AlignmentX and myFigures.MouseState. That happens in field initialisers, property types, switch labels and every mState assignment. OnPaint also wraps almost every int in (float) or (double) before it goes into PointF, RectangleF, Pen or DrawString. The LinearGradientBrush and SolidBrush instances are cast to Brush, and PointToClient's Point is cast to PointF. None of this changes meaning. It just buries expressions like the arrow apex and mid-height points under noise.

Inside the class, the nested enums resolve without the outer name, so I can drop the qualification throughout. Brush upcasts and the Point-to-PointF conversion are implicit. The components field can be initialised to plain null. I'm doing this as a pure readability pass rather than also restructuring the four near-duplicate arrow branches. Merging those would change code paths I'd then have to re-verify visually. Keeping them intact means the only question per line is whether the value is identical.

Most of the care goes into the numeric casts, because that is where removal could change results. The vertical arrow coordinates such as (Height - DistanceSpacing) / 2 are computed in int before the old (float) cast. Without the cast they are still int divisions, implicitly converted to float afterwards. So the half-pixel loss the comment describes stays exactly as it is. The same holds for Height / 2 passed to DrawString and for the hit rectangles in OnMouseMove and OnMouseClick. In the _IsSize branches the (double) casts are redundant, because multiplying by 0.2 already promotes to double. The outer (int) truncation remains, so those points land on the same pixels. Width * 0.75 is already double, so the (float) result is unchanged.

The GradientDegree setter compares a float against 0.0 and 1.0 after widening to double. Comparing against 0 and 1 directly gives the same answers for every float, including the 0 and 1 endpoints. Out-of-range values still hit the same else path. In GetStartLinearColor the channel bytes promote to int and multiply by the float _GradientDegree. That keeps the arithmetic in float before the (int) truncation, exactly as the explicit casts did. The comment's example of 0.6 giving 193 still holds.

I also have to make sure overload resolution doesn't shift once the arguments are ints rather than floats. Pen takes the Color with a float width, so an int converts implicitly. PointF only has a float constructor. The RectangleF arguments are all numeric, so they go to the four-float constructor. DrawString gets float coordinates from width / 2f and an int converted implicitly. The comments describing current behaviour all remain accurate, so they stay untouched. Nothing outside this class should need to change, though other code that names myFigures.Direction and the other nested enums probably still works unchanged, since the types themselves don't move.

A test should pin behaviour rather than syntax. GradientDegree should accept 0 and 1, and a value just outside the range should leave the old degree in place. GetStartLinearColor with gradient on, for a known channel at degree 0.6, should give the documented value. Clicks in the upper and lower halves of the button column should step Value the same way as now. A rendered bitmap of the control at a fixed size, such as 175 by 50 with an odd Height variant, compared pixel for pixel before and after, would catch any drift in the arrow coordinates.